When saving a supplier payable reduction fails, for example because the database rejects the write, the bill the user was editing loses its unsaved header and detail lines. The user has to re-enter everything before trying again. The edits should stay in memory exactly as they were typed, so that after fixing the cause the user can simply save again and the lines get stored.

Today the catch block in the shared save logic calls Record.DataSet.RejectChanges() before Rollback() and rethrowing. For newly added rows, RejectChanges drops them outright. A new CW_ChangeSupPayment header and its CW_ChangeSupPaymentDtl lines therefore vanish, and a retry has nothing to save. Calling AcceptChanges instead would be wrong, because the SysNo and header id values already stamped during the attempt would stick, and the rows would no longer be marked as Added. What works is a copy of the DataSet, taken with its row states before anything is written. On failure I clear the set and merge the copy back, which restores the user's values and undoes the stamping. The error is still rethrown and the transaction still rolled back.

The test drives CW_ChangeSupPaymentManager through the FailedSave helper, using FromInSupplierID 921 and an inStorageInBillID of 931 on a line. It checks that both values survive the failure. It then deletes whatever header row blocked the save and calls SaveBill again, which should succeed and persist the line's ChangeMoney of 120. The retry is probably worth pinning down, because it proves the row states, and not just the values, come back.